The hex-to-bytes conversion routine keeps its nibble-tracking flag in a local variable whose name is misspelled, "hightNibble". It is used in all three digit branches, so it shows up in searches and reviews and looks sloppy in code that is otherwise carefully commented. Please correct the spelling so the parsing loop reads cleanly. Behaviour must not change at all: same output bytes, same handling of trailing nibbles, and the same skipping of non-hex characters.

The routine walks the input string character by character and sorts each one into a '0'–'9', 'A'–'F' or 'a'–'f' branch. A boolean local, currently spelled hightNibble, tracks whether the next digit goes into the high or low half of curByte. On the high nibble the digit value is shifted left by 4. On the low nibble it is OR'd in and the byte is written to buf at bufIndex, which then increments. Other characters fall through every branch and are ignored. The misspelling has no effect on behaviour; it only hurts readability.

The fix is a plain rename to highNibble, applied consistently. That covers the declaration, the check in each of the three branches and the three toggles. I could restructure the three near-identical branches into one digit-value lookup, but that changes logic and makes review harder, so I'm keeping this purely cosmetic. The variable is local, so nothing outside the method depends on the name. Existing tests should pass unchanged. It is still worth having cases that pin down current behaviour: "ABC" gives only 0xAB because the lone trailing nibble is dropped, mixed-case input decodes the same as upper case, and separators are skipped without shifting nibble alignment.